The test checking that a report with no layout opens the layout form exactly once does not work under Mono. The report first shows a plain message box before the layout form. The test must recognise that box, close it, and still count the layout form being opened.

Right now the test hides globalShare.MainForm. It then registers Ui.WhenShown<Form> to catch the first form that appears, treats that form as the message box, arms the Form_ConfigurareRapoarte handler inside it, and closes it. Under Mono, the message box is probably not reported the way this generic hook expects. The hook may fire on the wrong form, or not at all, so the layout form is never counted. Hiding the main form may also disturb things.

My plan is to drop the hide and the generic hook. Instead I poll with a Timer every 100 ms, scanning Application.OpenForms for a visible form whose type name is "MessageBoxForm". I match on the type name because that class is probably not public. Until that form appears, the tick does nothing. Once it finds the box, it disposes the timer so that it fires no more. It then arms the Form_ConfigurareRapoarte handler before closing the box, so the layout form's Shown event is not missed. The test should still require that opened equals one after LoadSettings.